The method-setup code that reads the open sample's chromatographic range and acquired signals breaks now that the compound setup is reached through a more general type. Those lookups must keep working so the retention-time and signal handling still see the current sample's data.

This code reads sMethodSetup.CompoundSetup.DataAccess in two places. When validRTFlag is set, it uses it to get GetChromatographicRange. In an else-if branch taken when sMethodSetup is not null, it uses it to get GetAcquiredSignals. Both go ahead only when the IMSDataAccess is not null. Probably the CompoundSetup property now returns a broader type that has no DataAccess member. So the member access no longer resolves, even though the object behind it is still a CompoundSetup.

I will cast to CompoundSetup at both sites and keep the null checks as they are. I could add DataAccess to the broader type, but that would tie every implementer to sample data access for just two callers. I could use "as" with a null fallback, but that would quietly skip both branches if some other implementation showed up. A hard cast makes that case fail loudly, which I prefer. A null CompoundSetup still throws as it did before. Other callers of CompoundSetup.DataAccess probably need the same fix and still need a look. A test should check two things: with a CompoundSetup holding open data, the range and acquired signals still come back; with DataAccess null, both branches are skipped.